The station-management code that talks to rw2 spells every RocketWelder SDK type out in full, with a `global::RocketWelder.SDK.Http...` prefix, at every use. The client, the client interface, the pipeline and program info records and the `PipelineState` values are all written this way. That makes the readiness record and its checks hard to read and noisy to review. I want these SDK types used by their short names, like any other imported type, with no change in behaviour. The same applies to the companion `Station` code.

Today this file builds its `Api` as a `global::RocketWelder.SDK.Http.RocketWelderClient` over the container's `HttpClient` and exposes it as a fully qualified `IRocketWelderClient`. `RwReadiness` declares its `Pipelines` and `Programs` lists with fully qualified `PipelineInfo` and `ProgramInfo`. `IsStreaming` compares against a fully qualified `PipelineState.Running`. The `global::` prefix is probably there because the file's own namespace, `EvraNix.RocketWelder.StationManagement`, has a `RocketWelder` segment and also declares a class named `RocketWelder`. So a bare `RocketWelder.SDK...` written inside the namespace would bind to the wrong thing.

Using directives at the top of the file, outside the namespace block, resolve from the global namespace. So `using RocketWelder.SDK.Http;`, `...Http.Pipelines;` and `...Http.Programs;` placed there reach the SDK without that clash. After that, every use can drop to its short name. I prefer this to a set of using aliases: the same type names are used in the `Station` file, and plain imports keep both files consistent.

The risk is name binding. Types declared in the enclosing namespace win over imported ones. Imports that collide with the existing `EvraNix.StationManagement` usings cause an ambiguity error. So I still need to check that nothing else in these namespaces is called `PipelineInfo`, `ProgramInfo`, `PipelineState`, `RocketWelderClient` or `IRocketWelderClient`. A silent rebind would be the worst outcome. An ambiguity would at least fail the build. The `Station` file needs the matching edits to its `_api` construction, its `running` list, and the `PipelineState` checks in the release and start-pipeline waits. Nothing should behave differently, so the test is that everything compiles and the existing readiness checks still pass: `IsStreaming` is true only when the named camera is connected and some pipeline reports `Running`, and `CanRun` matches a ready program by name.